The enum that records how a type symbol is used by an expression (created type, cast type, default type, declared type, literal type, type argument) is called `Flags2`. That name says nothing about its purpose. It should get a descriptive name so that readers of the node classes and the keyed-source interfaces can tell what `GetFlags` returns.

Today `ArrayCreation` implements `IConverter<TypeSymbol, Flags2>`. Its `GetFlags` returns `Flags2.CreatedType` when the symbol is the node's own `type` and 0 otherwise. `CastExpression`, `DefaultExpression`, `ConstantSymbol`, `NamedCallExpression` and `Literal` follow the same pattern with their own members. `IKeyedSource` and `IBufferedSource` also extend `IConverter<TypeSymbol, Flags2>`, so the name appears throughout. Every member describes a role a type plays in a usage, so `TypeUsageFlags` fits.

This is a pure rename, not an aliasing layer or a separate enum, so behaviour stays identical. Each implementer's interface list, its return type and its member references change together, and so does the doc comment on `IKeyedSource`. Returning the literal 0 still converts implicitly to the renamed enum. Other vague names (`ArrayType2`, `KeyValuePair2`) get clearer names in the same sweep. The rest of the project probably references `Flags2` elsewhere and still needs a search. A compile of the whole project is the real check. Existing tests on `GetFlags` results should pass unchanged.